Several gameplay and UI scripts declare throwaway local booleans with names like yes, no, always, yesno, dumfy, dum_fy and dummy, which only ever hold true or false. The code then compares against them or passes them as arguments. This makes simple conditions harder to read, hides intent, and adds warnings-worthy clutter across the character creation screen and the map and party logic. Please clean these up so every such place states its true or false value directly. Game behaviour must stay exactly the same: party sorting, name validation, feat rolling, map spells, resting and monster pursuit.

Right now several methods in CharCreationHandler open by declaring a local such as `bool yes = true;` or `bool no = false;` and then use it where a literal would do. name_changed compares `making_solo_party == yes`. Both partySortUpBtn_clicked and partySortDownBtn_clicked check `player_initiated[slot] == yes` and `player_initiated[slot - 1] == yes` (or `slot + 1`). display_partysortpanel uses both yes and no for SetActive calls and for the lastcreator flag. already_a_Zomok_apprentice stores false in yesno only to return it. roll_new_feats compares against a local named always. None of these locals is ever reassigned, so each one is just a constant under a misleading name.

The need is readability, not a defect. Someone reading `lastcreator = yes` or `== always` has to scroll up to confirm the value, and "always" in particular suggests something it doesn't mean. The same pattern shows up in the map and party code: passively_determine_mapspell_multichoices and PlayerSpellTarget_clicked use dumfy, party_timepasses uses dum_fy (including as the second argument to what_is_skill_prof(74, ...)), and monstermoves uses dummy. I want to treat all of these the same way in one sweep so the codebase stays consistent.

I'll substitute the literal for each alias and delete the declaration, and I'll keep comparisons like `== true` instead of collapsing them to the bare boolean. Dropping `== true` would read more naturally, but several of these conditions mix `&&`, `&` and `|`. roll_new_feats is the clearest case: `chance >= wish && chance < 1 | already_a_Zomok_apprentice() == true & title.Equals(...)`. Because `==` binds tighter than `&` and `|`, replacing the alias token with the literal keeps the expression tree identical. Restructuring the comparison risks changing how the operators group. A purely token-level swap is the change I can verify by eye, so I'll keep it that mechanical and not touch operator choice or grouping here.

The main edge cases are scoping and reuse. I need to confirm that each alias is local to its method, is never assigned after declaration, and doesn't shadow a field that other code depends on. In display_partysortpanel, lastcreator itself is a real variable that changes inside the loop, so it stays; only its initial value and the assignment in the else branch become literals. In already_a_Zomok_apprentice, the method still returns false unconditionally, and I'll leave it that way. Its callers are unaffected.

Beyond this class, the same substitution applies to the map and party methods that use dumfy, dum_fy and dummy. Other scripts probably use the same idiom and still need a look, so I'll search the project for these local names before calling the cleanup complete. I also need to check that removing the locals leaves no remaining reference to them, which a compile will catch immediately.

Since nothing should change at runtime, testing means confirming the game behaves exactly as it does now. The project has to build cleanly with no unresolved identifiers. Party sorting up and down should still move a member into an empty neighbouring slot and refresh the panel. JourneyOnwardBtn should stay hidden while any slot is free. StartSoloBtn should appear for a valid, unique name only when making a solo party. Feat rolling should still produce four selectable feats. On the map side, solo targeting should still show its warning, SP regeneration should still respect map_allows_for_sp_regen, and aware monsters should still pursue.